Several identifiers in the CadDraw.Method drawing code are misspelled. The placement origin field is spelled `orgin` in this part class and in the compose and part-model classes, and in the parameters of helpers like `getLocal` and `RotateMethod`. A local in the aligned-dimension code is spelled `TextPostition`, and the compose class has a `CPanleList` field. The misspellings make the code harder to search and read, and they invite new typos. I want them spelled correctly everywhere they appear, including in comments. Drawing output must not change.

This part class keeps a three-element double array named `orgin`. The constructor fills it from `compose.Transform.x`, `y` and `z`. A comment says `getTransform` uses it together with `angle` to place every entity the part draws, and the detail-curve code moves its points into place through that transform. Further down, the routine that adds the aligned dimension builds three point arrays, and one of them is named `TextPostition`. That array goes to `AcadDoc.ModelSpace.AddDimAligned` as the text position. None of this is a behavioural bug. The problem is only the spelling, and it repeats across the namespace: the compose object and the part model each declare their own `orgin`, the part model also takes an `orgin1` constructor argument, and static helpers like `getLocal` and `RotateMethod` use `orgin` as a parameter name.

I want a straight rename and nothing more. I will not leave an alias property or wrapper under the old name. Keeping the old spelling next to the new one would keep the confusion alive, and the rename is mechanical anyway. Parameter names can matter if a caller passes arguments by name, so I need to search for named-argument uses of `orgin:` and for any reflection or serialization that reads the field by its string name. I probably won't find either, but it is worth checking. `TextPostition` is local to one method, so renaming it affects nothing else.

In this class, the field declaration, the three assignments in the constructor, the two comments that mention it, and `getTransform` (wherever it reads the field) all need the new spelling. In the other classes the same rename covers the compose object's field, its `RotateMethod` calls, the part model's property and constructor argument, and the helper signatures. `CPanleList` becomes `CPanelList`, and I need to update every place that reads it. The Chinese XML summary on `getLocal` still spells out "orgin" in its text, so I should check all the doc comments too.

A compiler error is the real check that no reference was missed, because a leftover `orgin` will not build. Beyond that, the test I care about is one that pins down unchanged output: a part with a known transform and angle should produce the same entity coordinates and the same aligned-dimension placement as before. Comparing a generated drawing against a reference before and after the rename would confirm that.